When the auto-eucentric height template can't be turned into a camera acquisition, the error escapes the auto-function step instead of being reported as a failed search. One example is a resolution the camera can't bin to. Users should see "AutoEucentric failed" for each affected tile, with the template's defocus undone afterwards. The job should still finish normally, the same way a failed autofocus does.

Right now PerformTacAutoEucentric calls ConvertToOmpAcquisitionParameters, GetCameraSpecificParameters and CreateTemAutoEucentricHeightStageTiltTask before entering its try. It also registers the cancellation callback and hooks the logging events there. Its own doc comment says errors from these calls reach the caller. The focus path does the same mapping but maps such errors to a Failed result, so the two disagree. A template whose resolution the camera can't bin fails at conversion. That exception skips the result mapping, and probably skips whatever restores the defocus as well.

My fix is to move conversion, task creation, the registration and the event hookup inside the existing try, so everything that can fail lands in the same handler. I'd rather do that than add a second catch or validate the template up front, because the mapping stays in one place and matches focus. I also need to update the doc comment. The test should set a 1000×1000 resolution and a -20e-6 defocus on the default height template, with focus off and eucentric set to local. It should then check that both tiles report "AutoEucentric failed", which shows the defocus is reapplied per tile. Finally it should check that CurrentFocus matches the value before the run to 9 digits and that the job ends as Finished.